The forest plot hardcodes its dashed "Reference" line at 0, and the y-range is always widened to include 0. Ratio measures such as odds ratios have their null effect at 1, so the line and axis sit in the wrong place. The reference position needs to be configurable.

Right now the range calculation in PortablePlotlyForestPlotFactory anchors around zero by taking Math.Max(yMax, 0) and Math.Min(yMin, 0). It then adds 8% padding, falling back to a span of 1 when every value sits at 0. The reference trace is drawn from range.YMin to range.YMax at X = {0.0, 0.0}. So both the axis anchoring and the dashed line assume a null effect of 0. That is wrong for ratio-scale estimates, where the line belongs at 1 and pulling the range down to 0 wastes space.

I'll use a ReferenceValue member in both places so they cannot drift apart. Where ReferenceValue comes from, how it is set, and its default (probably 0, to keep existing output) still need a look. The span-zero fallback still applies when every value equals the reference. Stale "around 0" comments should be reworded. Tests should check that a non-zero reference moves the line's X and that the y bounds include it.